The trade log control has two problems. It probably fails to build against the shared Message enums, because it uses field names that those enums do not define. It also ignores most error replies from the web service: the grid is cleared and the load stopped only when a reply contains both "ERROR" and "Error". Any reply carrying either form should count as an error, so stale data is not left on screen.

When the web service answers, the code checks strRet with InStr for "ERROR" AndAlso "Error". InStr is probably case-sensitive here, so this only fires when both spellings appear in the same reply. That is almost never, so a normal error reply slips past and gets parsed as data. Switching to OrElse makes either spelling enough to call ClearValueGrid and exit. The Finally still resets bGetWs and the controls, so that path stays the same. A test should feed replies holding only "ERROR", only "Error", and neither, and check that the grid is cleared only in the first two cases.

The time formatting in the start/end setup and in the per-trade .Time assignment calls the bare Format. I'll qualify it as Strings.Format. My guess is that a member named Format elsewhere in scope could shadow the VB function. The cause is unclear, but qualifying removes the ambiguity without changing the "HH:mm:ss" output or how CDate throws on a bad time. The control also refers to the Message enums by other names, such as Volume, Price, Chg, and Chartist/Chartose for the Ceiling/Floor and UpperpriceLimit/LowerpriceLimit limits. Rather than renaming every caller, I'll add aliases in Message that point at the existing members, so the other users of those enums keep working.